In the worker-transition extension, the wrappers for the employment-term and primary-position methods call into the chain-of-command helper through short, opaque names (ifj through ifo). Nothing at a call site says which base method is being continued. That makes stack traces hard to read, slows review, and makes it easy to wire a wrapper to the wrong continuation. Each call site should name the base method it continues, following the same convention used by the other transition wrappers. Runtime behaviour, argument order and the re-entry stack handling must not change.

Each wrapper in this file follows the same pattern. Inside a try block it pushes 0 onto a per-method stack. The instance methods push onto _runAsStack. The static ones push onto the stack returned by accessors such as dye or dyg, after creating it with dyf or dyh if it does not exist yet. The wrapper then calls a method on MPHcmWorkerTransition_ExtCoCHelper and pops the frame in finally. The instance wrappers pass this. The static ones pass null followed by their arguments, for example _originalEmploymentTerm, _validFrom and _validTo, or _hcmWorkerRecId and _hcmPositionWorkerAssignmentRecId. The only problem is the helper names. It is unclear what ifj, ifk, ifl, ifm, ifn and ifo refer to, so a reader has to work out the mapping from context.

I want each call to state its target: NextUpdateHcmEmploymentTermValidFrom, NextUpdateHcmEmploymentTermValidTo, NextValidateEmploymentTermFromDateOverlap, NextValidateEmploymentTermToDateOverlap, NextUpdateHcmEmploymentTermPeriod and NextUpdateHcmWorkerPrimaryPosition. The Next prefix matches the sibling wrappers, which are moving to NextTerminateHcmWorkerWithTasks, NextUpdateEmploymentV2, NextHireHcmWorker and similar names. One alternative is to keep the short helper methods and add descriptive aliases beside them. I reject that, because two names for one continuation is exactly the confusion I am trying to remove. A straight rename of the helper methods together with their call sites keeps a single source of truth.

The renames have to land in the helper class in the same change, otherwise nothing compiles. I still need to check that no other caller uses ifj through ifo. Argument lists and the receiver convention stay exactly as they are: this for the instance methods, and null first for the static ones. I am also careful not to swap the ValidFrom and ValidTo pairs, or the FromDate and ToDate overlap pairs, because those signatures look alike. The stack accessors dye, dyf, dyg and dyh keep their current names for now. Renaming them belongs to a separate pass.

Beyond a clean build, a test should confirm that each wrapper still reaches the right base logic. Updating the valid-from date should change only the start of the employment term, and updating the valid-to date only the end. The from-date overlap check and the to-date overlap check should each reject the matching conflicting range. The position test should confirm that the primary position is set on the given worker. A nested or re-entrant call should still see the stack frame pushed and popped, so the depth after each call returns to what it was before.